When binding the shoot control in the joystick settings menu by pushing a stick, the saved shoot axis is not the name of the axis that was pushed. Pushing the horizontal or vertical stick should save "Horizontal" or "Vertical" as the shoot axis, clear the shoot button to "None", and show that binding, so the chosen stick actually fires.

Today the shoot branch in the Horizontal and Vertical axis checks writes `j.ToString()` to "js_shootAxis" and sets `lastSetKey` to `j`. `j` is whatever the surrounding scan holds at that point, not the axis that triggered the branch. So the stored axis is probably not a name the game can read back as an input axis. The rest of the branch looks right: it writes "None" to "js_shoot", zeroes `js_shoot` and restarts `loadValues`. Each branch already knows which axis fired, so the simplest fix is to write the literal "Horizontal" or "Vertical" and set `lastSetKey` to the same string, leaving `j` out of it.

The "else" path for the other buttons is a separate case, and it still needs a look to see whether it has the same mistake. I also want to check where `lastSetKey` is read, to make sure an axis name there does not get taken for a key. A test should open the shoot binding, push Horizontal and release it, then check that "js_shootAxis" is "Horizontal" and "js_shoot" is "None".